In the database list, the "Copy configuration to database..." and migration-to-another-database actions never appear, even after a suitable database row is focused. Users therefore cannot copy a configuration or migrate at all. Both actions should stay hidden until a suitable row is focused, then show.

Right now the setup code hides ActionMigrationToAnotherDatabase and ActionCopyConfigToDatabase by setting Visible under the key ThisClassId + "Hide". The comment next to it says their Update handlers then drive visibility through UpdateActionVisible. Visible is a keyed list, and I read it as showing the action only when every key is true. Nothing ever clears the "Hide" key, so whatever the Update handlers set, the actions stay hidden. I still need to confirm that UpdateActionVisible writes under plain ThisClassId.

I could drop the initial hide, but then both actions would show before any row is focused. I could also have each Update handler clear the "Hide" key, but that adds a second key to keep in step. The simplest fix is to set the initial false under the same ThisClassId key the handlers use. The first Update then overwrites it, and a row that is not suitable keeps the action hidden. A test should focus a database and find "Copy configuration to database..." reachable, then run the copy through to the end.